The ribbon's predefined-filter combo starts out empty, and so does the values combo next to it. Users have no way to pick one of the shipped filters, such as "Material", or to choose a value for it, so the "Filter" button has nothing to apply. The combo should list the predefined filters. Choosing one should fill the values combo with the values that filter finds in the open project, for example the distinct section materials. The user can then pick a value and apply the filter.

Right now the ribbon group only creates the combos and buttons: the AvailableUserDefindedFilters combo, the FilterValues combo, EditUserFilter and "Filter". Nothing fills the two combos, so ApplyFilter never gets a name and value pair unless something adds the items from outside. The old test did exactly that by hand. VXFilter is about to load the shipped predefined queries itself, so the form can take them from VXFilter.Instance.Queries rather than keep its own list.

While the ribbon is being built, I fill the names combo from the queries that pass IsPredefinedFilter. On ToolValueChanged I clear the values combo, find the query with the matching name, and fill the combo from GetOptionsForFilter for the current database type, mapping each entry through GetPairValue. That keeps the option query in VXFilter, and the form only shows what it returns. If no project is open, or the name matches no query, the values stay empty. The values are cleared on every change, so entries from an earlier choice never linger. The names list is filled only once, when the ribbon is built. That is probably fine, because the predefined set is fixed, but user filters added later will not appear in this combo. I also need using System.Linq.

The test should add sections with the materials "PVC" and "Concrete" to a real project session and choose "Material". It should check that the values are exactly Concrete then PVC. Then it should check that ApplyFilter refuses while no value is selected, applies the expected SectionConditions once one is, and that CLEAR_FILTER unchecks the button.